The options popup in the built test scene falls short. Pressing Apply saves audio, language and skip-travel settings, but it never applies the chosen resolution or quality. The Quality and Resolution labels start out blank. Language, quality and resolution can only be stepped forward. Apply should actually switch resolution and quality, the labels should show the starting values, and users should be able to step each choice backwards, all covered by the menu test.

In the scene builder, Apply's click list is wired only to Apply and Hide. The popup's coroutine that applies resolution and quality never runs, so the existing test could only check PlayerPrefs values after Apply. In PopupOptions, the resolution index is not initialised from the current screen, so even a running apply step would pick a resolution that has nothing to do with where the player is. I plan to add coChangeResolution to Apply's click list by name and keep Hide after it. I'll also set the popup's resolution index from Screen.currentResolution, fill the Quality and Resolution labels from the first quality and the screen size, and build Previous buttons that call the existing Change methods with -1 instead of adding new handlers.

In the test, I extend OptionsApplyAtOnceApplySavesAndCancelRestores to press Resolution together with the other changes. After Apply it should assert that Screen.width, Screen.height and QualitySettings.GetQualityLevel() come to 2560, 1440 and 1. The screen state probably outlives the test, so I reset it with Screen.SetResolution(1920, 1080, true) right afterwards to keep later assertions and tests stable. Backwards stepping gets its own check: reopening Options and pressing PreviousLanguage three times should land on Español. That also pins down that the -1 steps wrap correctly from the saved language.